There is no easy way to find out whether a task is already open in a detail view among the open WinForms windows. Callers need a simple way to look up, by the task's Oid, the window already showing that task, so they can reuse it instead of opening a duplicate.

Today the extensions class gives me `GetWindows` on `WinApplication`, which returns the `ShowViewStrategy` windows or an empty collection. Nothing takes the next step of asking which of those windows shows a particular task. Callers would each have to loop over the windows, check for a `DetailView`, cast `CurrentObject` to the task type and compare keys. I want that lookup written once, as an extension next to `GetWindows`.

I'm putting it on `IEnumerable<WinWindow>` rather than on `WinApplication`, so it chains off `GetWindows()` and also works on any filtered set. It returns the first match or null. It has to tolerate a null sequence, null entries, windows whose view is a list view or missing, and detail views bound to other object types. All of those should give no match, not throw. I fully qualify `Elledex.Module.BusinessObjects.Task` because a bare `Task` probably clashes with `System.Threading.Tasks.Task`. A test should check each of these cases, plus that the first of two matching windows is the one returned.